The warehouse detail handler in the prileVex.Wh namespace still saves records into the customer-note table. Its add and edit actions read note fields (UnitID, NoteDate, NoteTitle, NoteChk, NoteAbout) and write to SaUnitNote. Warehouse stock lines cannot be recorded or corrected through it. Adding a line should store the warehouse, item, quantity in, quantity out and unit price. Editing should update a line by its DetailID. The cash-in and cash-out values should be worked out from quantity times price, so they always match the quantities and price that were saved.

Right now the add branch takes UnitID, NoteDate, NoteTitle, NoteChk and NoteAbout from the parsed dictionary. It inserts them into [SaUnitNote] together with iDateAdd, iDateMod and CorpID, then returns the new key through select @@identity. The edit branch looks up NoteID and runs an update on [SaUnitNote], filtered by NoteID and CorpID. So the handler sits in the Wh namespace but behaves like the unit-note handler. It was probably copied from that handler and never adapted. Any warehouse detail form that posts to it either fails on a missing dictionary key or writes to the wrong table.

The fix is to keep the structure of both branches and change only what they bind. For add, I read WhsID and ItemID as integers and AmountIn, AmountOut and Price as decimals. Decimal is the right type because quantities and prices can be fractional, and Convert.ToInt32 would silently round them. The insert targets [WhWhsDetail] with these columns plus CashIn, CashOut, iDateAdd, iDateMod and CorpID, and it keeps select @@identity so the caller still gets the new DetailID through ExecuteScalar<int>.

I considered having the client post CashIn and CashOut, but computing them on the server is better. The form could send values that disagree with quantity times price, and the stored line should stay consistent on its own. So CashIn is AmountIn*Price and CashOut is AmountOut*Price, both computed in C# decimal arithmetic before they are passed as parameters. Doing the calculation in SQL would also work, but putting it in the parameters keeps the SQL text simple.

For edit, the key becomes DetailID. The update sets ItemID, the three amounts, both cash columns and iDateMod, and it keeps the same DetailID and CorpID filter. I am deliberately leaving WhsID out of the update, so a detail line cannot be moved to another warehouse by an edit. That matches the old code, which never updated UnitID. iDateAdd also stays untouched on update, as before.

There are edge cases. Convert.ToDecimal on an empty string throws, so blank amount fields fall into the existing catch block. I am not adding defaults here; the front end will probably need to send 0 for an empty AmountIn or AmountOut. Whether [WhWhsDetail]'s column types and precision match these decimals still needs a look. Other parts also need checking: the list and delete actions and the client grid probably still refer to NoteID and SaUnitNote, and the JavaScript store fields must post WhsID, ItemID, AmountIn, AmountOut, Price and DetailID under exactly those names. The stale "新增开始" log line can stay.

A test should add a line with, say, AmountIn 2.5 and Price 4. It should confirm the row lands in WhWhsDetail with CashIn 10 and CashOut 0, the right CorpID, and a returned identity greater than zero. Editing that DetailID with new amounts should recompute both cash columns and leave WhsID and iDateAdd unchanged. Running the same edit under a different corpId should affect zero rows.